The status register read with opcode 0x05 exists twice in the SST25 MCT algorithm. The ReadRegister job operation has its own copy, and the status-register verification has another. Each copy carries its own failure check and its own SPI_RUNTIME_ERROR message. I want one place that owns how the status register is read and how a failed read is reported, so the two callers cannot drift apart. The behaviour the user sees should stay the same.

Right now the ReadRegister case in the operation run calls _apiV04.ReadSpecialData(0x05, 1, 10) directly. If apiRes.Fail is set it throws a ViperException with SPI_RUNTIME_ERROR and the " Failed to read Status Register - Status: {ResponseValue:X}" text, then prints ResponseData. VerifyStatusRegister contains the same call, the same check and the same message, and then compares StatusReg against ResponseData[0] masked with _parms.StatusRegisterMask. The opcode, length, timeout and error text are all duplicated. If one copy changes and the other doesn't, the ReadRegister path and the verify path could read or report differently.

I'll move the read-and-throw into a private ReadStatusRegister that returns the spiApiResponse, and call it from both places. I'm not making VerifyStatusRegister return the data for ReadRegister to use, because ReadRegister only wants the raw response and should not run the mask comparison. Returning the response keeps ResponseData usable for both the console print and the masked compare. VerifyStatusRegister keeps its existing doc comment about the mask. The new method gets its own comment saying that a failed read throws. Nothing outside this file has to change.

Tests should check two things. A failing ReadSpecialData must still throw SPI_RUNTIME_ERROR with the same message from both ReadRegister and VerifyStatusRegister. A successful read must still print the data and compare only the masked bits.